The concrete Case subclass used by our tests is called TestCase. That name says nothing about what the class does, and it reads like a test-framework term, which makes the tests harder to follow. Give it a name that says it is a Case built from the file containers a test passes in. Every test that uses it should keep working exactly as before.

The helper is a sealed subclass of the abstract Case. Its constructor takes a name, a work directory and any number of FileContainer objects. It hands the name and directory to the base constructor and then calls AddFileContainer for each container. Nothing about it is tied to a test. What sets it apart is that it holds whatever containers it is given, and the name TestCase hides that. The name probably also invites confusion with test-framework types or with "a test case" in the xUnit sense. I'm renaming it to ContainersCase to match its doc comment, which calls it a case holding the containers a test gives it. I'm keeping it a small sealed class in the test project rather than making Case concrete, because Case is meant to stay abstract.

This is purely a rename, so behaviour must not move. The constructor body stays the same, and so does the validation it inherits from the base. The type is shared beyond this file: SettingTests constructs it in the entries test and in the ABL setting test, so those call sites need updating too. I'll search the test project for any other remaining uses. No new test is needed. The existing ones already pin the behaviour: writing a case, and the "Invalid identifier" and "Path traversal" argument errors. They should pass unchanged under the new name.